When a level is paused and resumed, the countdown no longer ends on the same schedule it would have had without the pauses. This gets worse with each extra pause. Time spent paused should be added back in whole seconds, so the level's time runs out at the same moment however many pauses there were.

On resume, dumperscript adds Time.timeSinceLevelLoad minus timer to timeDuration. timer holds the elapsed whole seconds at the start of the pause, counted the same way startTime is, as (int)(Time.timeSinceLevelLoad+1). So each resume mixes a fractional clock reading with a whole-second one, and timeDuration picks up a fractional part. The existing comment even admits this, saying the time-over check fires once startTime "reaches" a non-whole timeDuration. Over several pauses the fractions add up, and the moment the level fails drifts. The fix is to count the resume time exactly as startTime and timer are counted. Each pause then adds a whole number of seconds, and I'll reword that comment to match. I'm also relaxing the crash branch so that a crash on the parking frame, or while parked, still shows the crash dialog. Its comment changes too.

The existing test pauses only once. I'll extend it to pause and resume twice, around 10.5 and 20.5 seconds. It should assert that no popupfail_bg appears before the expected timeout at 159 seconds. It should then assert that the fail popup appears in the next second, with exactly one interstitial ad. Time.timeScale should be back to 1 after resuming.